The command tests cover record, open and the developer commands, but not `play` or `mcp-schema`. A broken headless replay, or a schema dump that drops tools or resources, would go unnoticed. I want tests that prove two things. First, `play <recording> --headless` replays a fresh recording and reports the same module and object counts as loading the workspace directly. Second, `mcp-schema --output` is refused without a licence and writes nothing, while the schema it produces still lists the MCP tools (including `find_symbols`) and a non-empty set of resources.

The test fixture builds its own command list to match what the start registers. That list holds a command fed by `manager.GetLocalMachineCode()`, `Open.command`, `Vallavan.PrismCmd.Record.command`, and the developer commands added in a loop. `Play.command` and `McpSchema.command` are missing, so `Run("play", …)` or `Run("mcp-schema", …)` has nothing to dispatch to. My first step is to add both commands to that list. After that, the helper that runs commands and captures `Exit`, `Out` and `Err` can drive them like the record test does.

For `play`, I create a small app folder with an `app.json` and one codeunit. I load it with `McpWorkspaceProviderTests.Load` to get the reference `Symbols`. Then I record it with `--include-al-sources` and a private `--package-cache`, and replay the result with `--headless`. The assertions compare the `Modules   :` and `Objects   :` lines against `AllModules.Count()` and `ObjectSymbols.Count()`. I also assert that `ObjectSymbols` is non-empty. Without that, a replay that drops every object could still match a zero count and pass. On the exit code I use `Assert.True` with `Out + Err` as the message, so a failure shows what the command printed.

For `mcp-schema`, the test through the command line pins down the refusal: exit code -32, and no output file on disk. The content of the schema is a separate concern, and I want to check it without tying it to licence handling. That means calling `McpSchema.dumpAsync` directly. It is `internal` today, so the test assembly cannot reach it. I could expose all internals to the test project, but making this single entry point `public` is narrower and easier to follow. The call passes `Some(output)` as the path, null as the directory option, `TextWriter.Null` for errors and a default cancellation token.

Then I parse the JSON it writes. The test asserts that the `tools` array contains an entry named `find_symbols` and that `resources` is not empty. Those two checks should catch a dump that loses the tools or resources without making the test brittle against schema details that change often.